The Firebird data wrapper carries explicit casts to object that do nothing and make the parameter-handling code harder to read. I want them gone, as part of a wider cleanup of redundant code elsewhere, with no change in how parameters are set or discovered.

In SetParameterValue the conditional puts a null value as DBNull.Value, and the first branch is cast to object. That cast is not needed: the other branch is already typed object, and DBNull converts to object implicitly, so the expression is typed object either way. The result assigned to parameter.Value stays the same. In the discovery loop each clonedParameter is cast to object before it goes into command.Parameters.Add. That also looks redundant. Other cleanups in this pass follow the same idea, such as dropping a cast on a status value and a throwaway local copy.

The one real risk is the Add call. If the parameter collection has typed Add overloads, removing the cast could make the compiler pick a different one. Since clonedParameter is typed as IDataParameter, it probably still resolves to the object overload, but I need to check the available overloads before relying on that. A test should check two things. First, that SetParameterValue with null stores DBNull.Value and a non-null value is stored unchanged. Second, that discovered parameters end up on the command with names built by BuildParameterName.